The new-player guide test currently releases the second guide fight's pauses in rounds 3 and 4 by pressing the autoplay button. But the guide's own lines say "Press your skill." and "Your skill is full: press it.", so the test follows a path no player is told to take. The hero's skill button should be usable during the guide fight, showing its skill's icon and taking taps, and pressing it should release each pause. The test should press that button, so it checks the flow a new player actually goes through instead of working around it.

Today the test presses L_Fighting_3D/L_Fighting_autoplay in V_Fighting_TAll at both guide pauses. That suggests the hero's skill button (L_Fighting_ui1p) is not usable there. The PVE stage sends its fight-start messages under the names L_Fighting_3D reads, and the enum aliases most of them to the boss stage's codes. FightingTeamInit is still its own value, though, so probably nothing tells L_Fighting_3D to bind the skill buttons. I'll alias it to FightingButtonInit like the others. FightingLocation is defined as FightingTeamInit + 5, so once FightingTeamInit is an alias its number would shift. I'll anchor it at StageMainTellStoty + 6 so it keeps the number it has now. The ordinals after it, and anything that stores or compares them, still need a look.

Once buttons can be bound, the skill-tip handler in L_Fighting_3D should also only show skilltip_02 on buttons that are enabled, meaning bound, as well as active. Otherwise an unbound button could flash a tip. The index bound check against iconButtons.Length stays as it is.

In the test, pressing the button as soon as the chat ends would race the binding. So I'll add a small helper that waits until button_skill's renderer has a sharedMaterial, meaning the icon is shown, and the button's BoxCollider is enabled. Only then does it press L_Fighting_ui1p. I'll call it at both pauses in place of the autoplay presses, and update the summary comment to say the pauses are released by the hero's skill button. The test should pin down three things: both pauses release through the skill button, the chats that follow each press appear in order, and the flow still reaches the home page, the activities exit and the guide step there.